The master-detail menu page is harder to read than it needs to be. It spells out fully qualified type names such as the generic List namespace, the AppColors class path and Xamarin.Forms.Color. It also builds the initial Estacionarse detail page through reflection instead of constructing it directly. The same noise appears in other pages of the app. The goal is a cleaner page that behaves exactly as before, so later work on the menu is easier and less error-prone.

Right now the MasterDetailMenu class types out System.Collections.Generic.List<MasterDetailMenuMenuItem> for both the property and its initialisation. It refers to CalmeTro.TypesClasses.AppColors for the binding context and Xamarin.Forms.Color for the icon colour, even though Xamarin.Forms is already imported. The first detail page comes from Activator.CreateInstance(typeof(BackPages.Estacionarse)) cast to Page. That gives no benefit over a plain constructor call, because the type is fixed at compile time. Using reflection also hides the construction from the compiler, so a renamed or changed constructor would only fail at runtime.

I'm adding using directives for System.Collections.Generic and CalmeTro.TypesClasses, shortening the type names, and replacing the reflective call with new BackPages.Estacionarse(). Here the name resolves through the CalmeTro namespace, as it did inside typeof. This only works if Estacionarse has an accessible parameterless constructor, which Activator already relied on, so nothing should change. I leave the menu items, colours and NavigationPage settings as they are. The same tidy-up goes into sibling pages: dropping base./Xamarin.Forms prefixes, redundant ToString() calls on strings, fixing misspelled locals like MunicipicioIndex and DefaultMuncipioID, and simplifying "F" + 2 to "F2". A quick check is that the menu still opens on Estacionarse with the app bar colour and the user's name in the title.